In the RF emission test, a wrong echo after switching modulation on, or after switching the receiver on, only writes a log line. The transmit or receive limit checks are then skipped and the step can still pass. A unit whose radio does not answer correctly must not pass untested. The step should fail, and the operator should see a visible error for that case.

Today the step sends SetRFModulation "1" through function_UCA and compares the reply with "X1\r\nX 1\r\n". On a mismatch it calls Writelog and moves straight on to the receive section. Only the else branch runs the side-peak checks, where both side peaks at one channel bandwidth must be more than 30 dB below. The receive part has the same flaw. When SetRFRx "1" does not return "F1\r\nF 1\r\n", the absolute limits (under -57 dBm below 1 GHz, under -47 dBm above 1 GHz) are never measured, yet nothing marks the step as failed. A communication fault therefore reads as success.

I plan to keep the Writelog call with the raw reply for diagnosis. I will add a ShowError with a short message and return false right away in both places. I choose an early return over setting a fail flag and going on, because later measurements are meaningless once the radio state is unknown. One open question is whether returning early leaves modulation or Rx switched on. The X0 cleanup, and whatever the receive section does last, will not run, so the caller's teardown probably needs a look. A test should feed a wrong echo for each command and check that the step returns false and shows the error.